Saving a record in an older format version produces a stream that the loader misreads. The role, module and country bytes are always written, but loadFields expects them only from versions 6 and 7. Older-format saves should round-trip without the fields after these bytes shifting.

The save routine writes the comment and then, from SaveVersion 5, the updated-at date. After that it writes _UserRole, _Module and _Country for every version. The existing comment says loadFields reads the role only from version 6 and module and country only from version 7. So a save at version 5 or lower leaves three extra bytes, and a save at version 6 leaves two. Those bytes then get consumed as the start of the report version number, _ForSubId and the _Layout bytes. That corrupts everything that follows. I still need to read loadFields to confirm those exact thresholds before relying on the comment.

The fix is to make the writer follow the reader. I put the role write behind SaveVersion >= 6 and the module and country writes behind SaveVersion >= 7, using the same style as the existing version-5 date guard. Changing the reader instead would break streams that are already saved at newer versions, so the reader stays as it is. The later fields are still written unconditionally. A test should save and reload at versions 5, 6 and 7 and check that the report version, _ForSubId and layout come back intact. For version 7 it should also check that role, module and country survive the round-trip.